In WLTestGUI, the five checkbox fields that gate the OK button have meaningless names (qq1 through qq5). Someone reading OnGUI cannot tell what they stand for without tracing the toggles. We are cleaning up unclear field names across the GUI scripts. These fields should get names that say they hold the tick state of each confirmation box. Behaviour must not change: same toggle positions, same all-five-ticked condition, same scene load.

Today WLTestGUI keeps five bool fields, qq1 to qq5. Each OnGUI pass stores the result of one GUI.Toggle back into its field, so the ticks last between frames. The OK button at (481, 672) appears only when all five are true, and pressing it calls Application.LoadLevel(23). The names say nothing, even though the doc comment already talks about "ticks". So I rename them tick1 to tick5 to match that wording. The sibling cleanup in Test4GUI uses the same approach, turning aaaaa into letterA and xBig into GridCellWidth.

This is a pure rename. The toggle rects, the empty labels, the `== true` comparisons and the scene index all stay as they are. I am not collapsing the fields into an array or tidying the nested if. That would go beyond a naming cleanup and is harder to verify by eye. The fields are private by default and not serialized public members, so I don't expect any scene or prefab data to depend on the old names. Still, I should search the project for qq1 to qq5 in case another script or a SendMessage string refers to them. A manual check covers it: tick all five boxes and confirm that OK appears and loads scene 23, then untick any one and confirm that OK disappears.